RECoinCurveData hardcodes the base run speed 0.4 in three places: the default field value, the default constructor, and the formula that scales coin count with speed. If the game's minimum speed changes, coin curves drift out of sync with it. These places should follow the game's single definition of minimum speed.

Right now m_CurrentSpeed starts at 0.4f, the parameterless constructor passes 0.4f into Init, and the coin-count calculation subtracts 0.4f from m_CurrentSpeed before applying 2.5f times the difference plus 0.1f of the min/max coin span. All three literals mean the same thing, the base speed, but nothing ties them to the speed the game actually uses. I'll point all of them at GameConstants.MinSpeed. I'm assuming that constant exists and equals 0.4f, which I still need to confirm. That keeps today's behaviour, and any future tuning flows through one place. A private local constant here would just move the duplication. I'll leave 2.5f, 0.1f and the 0.5f start offset alone, since they aren't speed values.

One edge case: if MinSpeed is ever set more than 0.04 above the current speed, the extra-coins term goes negative. The existing Mathf.Max(coins, 0) still clamps the array size. A test should check that at minimum speed the coin count matches the old 0.4f result.